The store tests follow a ride try-out into a race but stop there. Nothing checks what happens after the player comes back to the menu. The follow-up offer to keep the tried ride at half its diamond price should be covered. It must refuse the purchase when the player lacks the diamonds, and it must unlock the ride and charge the correct rounded half price when they have enough.

Right now the try-out test ends after asserting that "RI_Quad" is the current try-out and the main selected skin, and that the ride is still not unlocked. The next step in the flow has no coverage: returning to the main menu, reopening ride selection for level 3 and getting the keep-it offer popup. I want to extend this same test rather than write a new one, because the try-out state it has already set up is exactly what the offer depends on.

The test should reload the main menu with LoadMainMenuScene and close the pack preview. Then it waits for LevelSelectionViewController, opens ride selection and waits until tryOutOfferPopup is showing. Next I drain the diamonds to zero and call OnPurchaseWithDiamondsClick. The ride must stay locked. After that I grant 100 diamonds and click again, and the ride must now be unlocked. The balance should end at 100 − 8, which is half of 15 rounded up. That pins down the rounding edge case, and the failed attempt must not charge anything.